In CurrentCtrlStep, the result of fitting the current-control-loop Bode data is held in variables called ergId1 and resId1. These names say nothing about what the variables hold, and they differ between the callers and the fitting method itself. Someone reading the measurement and import paths, or the PT2 curve reconstruction, has to trace back to FitBodeCurrentControlLoop or Fitting.FitCTRL_PT2_mTz to learn that these are fit results with T1, T2, Tsi and Converged. Please give them one clear, consistent name. Behaviour must not change, since this code drives whether a measurement counts as successfully fitted.

Today the class uses two opaque local names for the same idea. In three caller sites, one of which reassigns the variable after a re-measurement inside a retry or failure branch, the value returned by FitBodeCurrentControlLoop is stored in ergId1 and used only for its Converged flag to set FittingSuccessful. Inside FitBodeCurrentControlLoop, the result of Fitting.FitCTRL_PT2_mTz is stored in resId1. That value drives the reconstruction of the fitted amplitude and phase curves from T1, T2 and Tsi, gets copied into Sequence.FittingResult, and is returned.

The problem is only readability. "erg" and "res" look like short forms of "result", and "Id1" suggests an identifier or index that nothing here uses. A reader of the PT2 formula sees resId1.T2 and resId1.Tsi and has to look up what resId1 is. The two names also hide the fact that the caller's ergId1 and the method's resId1 are the same object.

I'll use fittingResult everywhere. It matches the existing property names FittingSuccessful and Sequence.FittingResult, so the code reads consistently. I'm deliberately keeping the variables and not inlining `FitBodeCurrentControlLoop().Converged`, because the later reassignment site shares a variable with its enclosing method. Keeping the structure identical keeps this a pure rename. I'm also not renaming the method, the Fitting API or the fields T1, T2 and Tsi. That would reach beyond this file, and the request is about local clarity.

I need to check that the new name doesn't collide. Sequence.FittingResult is reached through Sequence, so a local called fittingResult doesn't shadow it. If the class itself had a member named FittingResult, the case difference would still keep them apart in C#, but I'll check for any field or parameter that is already lower-case fittingResult in the affected methods. In the method containing the assignment around the retry path, ergId1 is declared once with var and reassigned later. So the declaration and the reassignment must both be renamed, or the code won't compile. The three caller sites sit in at least two different methods, and each has its own local, so the same name in each is fine.

Nothing else in the file needs to change. The comments around the PT2 math describe the formula, not the variable, and they stay valid. The numeric statements in them stay as they are. Since the renamed identifiers are all locals, no other file can reference them. A project-wide search for ergId1 and resId1 is a cheap way to confirm nothing was missed.

Tests don't need new behaviour pinned down, because outputs must be identical. Existing coverage, if any, should still show that for a converged fit, FittingSuccessful is true, FrequencyCurveFitted holds the reconstructed amplitude and phase, and Sequence.FittingResult receives T1, T2 and Tsi. For a non-converged fit, FittingSuccessful should be false. A successful build plus those checks passing unchanged is enough to confirm the rename.